Copying a BoxPlotDataElementValue, including through Clone, leaves the copy sharing the same BoxPlotData as the source. A change to the statistics through one object shows up in the other. Each copy should hold independent box-plot data so edits stay isolated.

The copy constructor of BoxPlotDataElementValue assigns copyFrom._value directly to _value. Both objects end up referencing one BoxPlotData instance, and the existing comment says this holds even through Clone. That is a shallow copy. Anyone who clones a measurement value and then edits the copy's statistics silently changes the original too. The fix is to build a fresh BoxPlotData from the source with its own copy constructor. I need to confirm that constructor exists and copies the underlying values deeply, not just the references to them. The source's _value can be null, so I guard the copy and leave _value null in that case instead of throwing. The same constructor appears in a second variant of this class, and it has to get the identical change and lose its outdated comment.

A test should clone a value holding BoxPlotData and assert that the clone's _value is a different instance with equal contents. It should then mutate the clone and check that the source is unchanged. A second test should copy a value whose _value is null and check that the copy is built without error and its _value is still null.